Tidy the color conversion helpers in ColorTool. The color-to-hex and hex-to-color methods carry throwaway temporary variables that add noise without adding meaning. Simplify them so they read directly, and keep the output exactly as it is today, since callers depend on the hex format and the resulting colors.

Today the color-to-hex method rounds each channel to an int in the 0–255 range. It formats them into an eight-character uppercase RRGGBBAA string, stores that in a local `hex`, and then returns the local. HexToColor parses four two-character substrings into bytes. It then copies each byte divided by 255f into its own float local (br1, bg1, bb1, ba1) before building the Color. Nothing in those locals is reused or named more clearly than the expression itself, so they only make the methods longer.

I'm returning the formatted string directly and passing the four divisions straight into the Color constructor. I'm leaving the parsing, the substring offsets and the `X2` format untouched, so behaviour stays identical. That includes what happens when a string is too short or holds non-hex characters. Dividing a byte by 255f still promotes to float, so values don't change. A round-trip test would pin this down: a known color goes to the expected hex and back, and a known hex gives the expected channel values.